In the S100 device model setup, the "Счетчики" and "Интерфейс" pages are held in local variables named page69 and page666. The "Конфигурация" page that follows is named page6. The interface registers are called r_A through r_E, which says nothing about what each one is. This makes the constructor hard to read and easy to get wrong when registers are added or moved. Please give these pages names that follow the page-numbering order and give the interface registers names that say what they hold. The pages, addresses, labels, defaults and handlers must stay exactly the same.

The constructor builds a series of TPage objects. Each one gets its NeedRead and NeedWrite handlers, is added to Pages, and then receives its registers. The counters page, "Счетчики", holds sixteen UInt32 TRegister_Mega entries from 0x9C41 to 0x9C5F in steps of two, and it sits in a variable called page69. The interface page, "Интерфейс", uses WritePage_config for writes and sits in page666. Right after them comes page6, "Конфигурация", so the numbering jumps from 69 to 666 and then back down to 6. That is confusing. It also invites mistakes when someone copies a block to make a new page and has to guess which number comes next.

The interface registers have the same problem. r_A is the TRegister_Parent at 0xAFC8, whose child holds the Modbus address. r_B is the speed combo box at 0xAFC9, r_C the parity at 0xAFCA, r_D the stop bits at 0xAFCB, and r_E the network timeout at 0xAFCC with Multiplexor 0.1. Anyone reading the code has to match each letter to its label text by hand.

My plan is a pure local rename. page69 becomes page4 and page666 becomes page5, which fits the sequence that ends at page6. I pick those two numbers because the next page is already page6, and renumbering page6 and anything after it would touch far more code for no benefit. The registers become r_Address, r_Speed, r_Parity, r_StopBits and r_Timeout, each named for what it holds. I considered dropping the temporaries and adding the registers inline. But the AddComboBoxValue chains and the object initializer for r_Timeout are long, and named locals read better, so I keep the structure as it is.

These are local variables inside one constructor, so nothing outside the method can refer to them. Every use has to be updated together: the TPage constructor call, the event subscriptions, Pages.Add, each Registers.Add, and the page argument passed to every register constructor. The Modbus address child is the easy one to miss. The TRegister_Child takes both page5 and r_Address, and its result is added through r_Address.AddChild, so both names change in that one statement. I also need to confirm that no other local in the method is already called page4 or page5. A clash would either fail to compile or, if the scoping allowed it, quietly bind to the wrong page. I will check the earlier part of the constructor for that before renaming.

The behaviour must stay identical. Pages.Add is still called in the same order, and the register addresses, labels, value types, default values, combo box entries, ToolTip text and the 0.1 multiplexor are all untouched. The counters page keeps WritePage, and the interface page keeps WritePage_config. Pages keeps the same entries in the same positions, so any code that indexes Pages by position still gets the same page.

A test for this should build the device and check that Pages contains the counters and interface pages in their original positions. It should check that the counters page has sixteen registers keyed 0x9C41 to 0x9C5F and the interface page has keys 0xAFC8 to 0xAFCC. It should also confirm that each register's page reference points to the page that holds it, which would catch any reference left pointing at the wrong page.